The "reach limit" warning in TextConfig points at the hard-coded text ID 50202. It should show the same message as the existing buy-limit text, so that the warning stays consistent with the other purchase-limit messages and does not drift if text IDs are renumbered.

Most aliases in TextConfig already point at named base constants: Not_enough_Gem_for_Pet_Reinforce uses GemNotEnoughAndGoGemStore, CanNotUpSkillNoCoin uses CoinNotEnough, and ReachMaxiumPurchasedChallengeTimes uses ReachedEliteMaximumNumberOfPurchases. ReachLimitWarning breaks that pattern with the raw number 50202. If the text table changes, it can end up showing the wrong string. It also hides the fact that it is meant to be the buy-limit message. Pointing it at ArriveBuyLimit means it follows that constant. Every use of ReachLimitWarning elsewhere then shows the buy-limit text.

Before I change it, I still need to check that ArriveBuyLimit exists in this class and is a const int. I should also check whether it already equals 50202. If it does, nothing changes at runtime. If it does not, the text players see changes, so the call sites of ReachLimitWarning need a look to confirm the buy-limit wording fits each of them. CanNotOpenFunctionAndShowLevel is still hard-coded as 50102. I am leaving it alone. A test should check that ReachLimitWarning equals ArriveBuyLimit and resolves to a string in the text table.